The component provider can only hand out components by explicit name. There is no plain way to ask for the unnamed default registration, or for the registrations of a type under one given name as a list. The Unity container reference should also move to the newer Unity package so the task parts resolve against a current container.

Today the provider's named lookup resolves through Unity, logs and swallows failures, and returns an Object that the caller must cast. GetComponentList<T>() hands back ResolveAll<T>(), which probably covers only the named registrations. For the default registration, callers have to pass null by hand. I am adding a parameterless overload that forwards null to the named lookup, so it keeps the same logging and null-on-failure behaviour. I am also adding a name-filtered list overload. The using moves from Microsoft.Practices.Unity to Unity. The configuration namespace stays as it is, and the project's package references still need a look so they match.

For the filtered list I walk _container.Registrations and keep those whose RegisteredType equals typeof(T) and whose Name equals the given name. A null name therefore matches the unnamed registration. Unity keeps one registration per type and name, so the result holds zero or one item. I call ToList so resolution happens at call time rather than lazily. The match is on the exact type, so mappings registered under a base or interface type other than T are not found. Resolve errors are not swallowed in the list overload. Tests should cover three things: the parameterless call returns the default registration, a known name gives exactly one item, and an unknown name gives an empty list.